The internal class that carries a dragged ribbon element during design-time drag-and-drop is named `JNSCQ`. The name says nothing about what the class does, which makes the drag start, drag-over and drop handlers hard to read and maintain. The class needs a descriptive name that makes clear it is the designer's drag payload. Drag-and-drop behaviour must stay exactly as it is.

Today the designer starts a drag by wrapping `DesignSelectedItem` in a `JNSCQ` and passing it to `DoDragDrop`. `OnDragOver` and `OnDragDrop` then check `GetDataPresent(typeof(JNSCQ))` and pull the object back out to compare its `LayoutItem` with the item under the cursor. The class holds a `LayoutItem`, a `CommandBase` or a `RibbonTab`, so it is simply the designer's drag payload. I'm renaming it to `DesignerDragData`, along with its three constructors, because the payload is identified by its type. The type passed to `GetDataPresent`/`GetData` has to match the type handed to `DoDragDrop` in every place, or drops quietly stop being recognised.

That means this file's drag start, drag-over and drop, plus the other ribbon control's `OnDragDrop`, all move together. The local variable `jNSCQ` in that other handler can keep its name for now. Since the class is internal, nothing outside the assembly should depend on it, but I still need to search the project for any remaining `JNSCQ` references, including ones built from strings. A test should drag a layout item onto another item in the designer and check that the drop is still accepted and that dropping an item onto itself is still ignored.